The generated drive-customization code emits the wrong pointer type for menus whose first child parameter has tag 1311 or 1270. Those menus should be treated as menus of menus, like those starting with tag 1352 or 1188. That way the pointer field matches the menu type that is actually created, and the generated soft menus link correctly.

Two places build the pointer entries for menus. In both, when the first child of a menu is a parameter, the code checks its ParameterTag against 1352 and 1188. If either matches, it writes a pt_Menu_of_Menus entry pointing at the menu's hash name. Otherwise it falls through to another pointer type. According to the comment, this choice has to agree with the type CreateSoftMenu picks for the same menu. Menus that start with tags 1311 or 1270 also need to be menus of menus, so today their pointer field comes out mismatched.

I could pull the tags into a shared set or a helper. But the check is a short inline comparison in only two spots. Widening both conditions keeps the change small and consistent. I also update the comment so it lists all four tags. Both sites have to move together, or the two generated sections will disagree. It still needs a look whether CreateSoftMenu already treats 1311 and 1270 as menus of menus. If it doesn't, the mismatch just shifts there. A test should generate output for a menu whose first child is tag 1311, and another for tag 1270. Both should get pt_Menu_of_Menus in both places. A menu with some other first-child tag should keep its current pointer type.